The scheduling manager for DIFF_Schedulazione still reports its errors with the old error categories (SQL, ModificaDatiNonPossibile). The shared error reporting now classifies problems by severity, such as ERRORE and ATTENZIONE, and the rest of the GestoreFramework classes are being moved to that scheme. This file needs to report every failure the same way: the failed save, create, read and delete calls, and the rejected input checks. It should keep its current return values and the method names it logs. Then the module builds again and its log entries line up with the other managers.

Today every catch block in this manager logs through Utility.ClsException.GestException with the exception text, Utility.enumErrorType.SQL, and a label naming the operation: "setDIFF_Schedulazione_Save", "setDIFF_Schedulazione_New", "GetDIFF_Schedulazione" (used twice) and "EliminaDIFF_Schedulazione". After logging, each one returns a sentinel. The save returns false, the new and single-get return null, the list getter sets m_coll to null and returns it, and the delete sets ret to false and returns it. The validation routine is separate. It rejects an empty DittaBF, an empty Login or a null OggettoBusiness, and logs the matching enumErrore code (DIFF_scheUsrPwNullo, DIFF_scheloginNoEsisteBF, DIFF_scheOggBusNonPossibile) with ModificaDatiNonPossibile.

The cause is the move of the shared error type to severity levels. Neighbouring managers are switching SQL, CriticalError and similar values to ERRORE, and Warning to ATTENZIONE. So the old members this file uses probably no longer exist, or are on their way out. Either way this file has to follow so the project builds and logs consistently. I want every catch block to report ERRORE. The method-name strings and the return values stay exactly as they are, because callers depend on null or false meaning failure.

The validation checks are the one place where I hesitate. They are not exceptions, so ATTENZIONE could be argued for them. But the sibling class that validates data (ValidaDati) is moving to ERRORE, and these checks do block the save and return false. I'll use ERRORE so a refused save reads the same as a failed one. The specific enumErrore code still carries the detail of why it was refused. I'm not touching the checks themselves. The comment about OggettoBusiness being checked only for null stays accurate, and changing that behaviour is out of scope here.

The name Utility needs care too. The file has no using alias for it, and it mixes the short form Utility.ClsException in the catch blocks with the fully qualified Lanveren.BusinessObject.Utilities.Utility in the validation routine. That validation routine even pairs the full path for ClsException with the bare Utility.enumErrorType. Other files in this batch are dropping imports such as Lanveren.BusinessFile.Framework and BhsBusinessFileObject. That probably means a second Utility could otherwise win the name lookup. I'll add an alias, Utility = Lanveren.BusinessObject.Utilities.Utility, so the short form binds to the business-object utilities without relying on the enclosing namespaces. I'll leave the long qualified calls alone. They resolve the same way, and rewriting them would only add noise.

Outside this file, the other managers under GestoreFramework need the same substitution. Those include the classes with GetByPk, GetAllCollection, GetDB, Update, Delete and Insert. Any remaining use of SQL, CriticalError, Warning or ModificaDatiNonPossibile anywhere in the solution still needs a look. Whatever reads the logged severity, such as a UI or a log filter, should also be checked in case it switches on the old categories.

For tests, I first want the project to compile with the new severity members. Then I'd call the validation path with an empty DittaBF and with an empty Login, and pass a null OggettoBusiness. In each case the result should be false and the logged entry should carry ERRORE with the expected enumErrore code. Forcing a failure in save, new, get and delete should log ERRORE under the unchanged operation label. Each should still return its existing false or null, and for the list getter the cached collection should be null afterwards.